The UDP client in Web.Client cannot be used at all. The constructor builds a socket with an unspecified address family and wraps a datagram socket in a NetworkStream, so it never binds the requested local port, never targets the given address and remote port, and never starts receiving. Even if data did arrive, the loop that splits zero-terminated messages reads two bytes past the end of what was received. A caller should be able to create the client against a host and port, send a datagram, and get back exactly the reply messages, with no extra or garbage ones.

Right now New creates a Socket with AddressFamily.Unspecified for Dgram/Udp and wraps it in a NetworkStream. The stream only works with stream sockets, so that fails. Address, RemotePort and LocalPort are also never used. DoStreamReceive locks on the stream, calls EndRead, and then builds a new NetworkStream every time it queues the next read. The splitting loop runs from offset to offset + count + 1. That goes two bytes past the data just received, so stale buffer contents, or a stray zero byte, can turn into spurious messages.

The fix is to drop the stream and talk to the socket directly. I create it as InterNetwork, bind it to IPAddress.Any on LocalPort, and connect it to Address and RemotePort. A connected UDP socket filters what it receives to that peer, and it lets me keep m_remoteEndPoint from RemoteEndPoint for sending. Receiving then uses BeginReceive and EndReceive on the socket, and the SyncLock moves to m_clientSocket because m_clientStream no longer exists. BeginReceive gets a 1024-byte count where BeginRead had 4096. That needs m_recievedData to be at least that large, which I still need to check, along with whether Send and Disconnect still refer to m_clientStream. The loop bound becomes offset + count - 1. The TCP client's splitter has the same off-by-two and gets the same bound. The UDP server has a matching problem: its ReDim keeps msgLength + 1 bytes, which adds a trailing NUL, so it should keep msgLength - 1 as the upper index.

A test should run a real round trip on the loopback address. The client sends "ping", the server sees exactly "ping" with no trailing NUL, and it answers "pong" plus a terminating zero. The client should then receive exactly "pong", and nothing else should arrive within a short wait. That last check proves the loop no longer reads past count.